The energy refill check in EnergyTimer reads awkwardly. It uses throwaway locals named time1, time2 and time3, and one line is badly indented. This hides the simple idea: measure how long it has been since the stored energy timestamp. Tidy it so the intent is obvious, with no change in behaviour.

The code runs only while the "energy" pref is below 40. It reads the "energyTime" string and converts it with System.Convert.ToDateTime. It takes DateTime.Now and subtracts the stored time to get a TimeSpan called difference. If difference.TotalHours is at least 1, energy jumps to 40. The three temporaries add nothing, and their numbered names say nothing about their roles. The stored value marks the start of the refill window, so I'll name it windowStart. I'll subtract it from DateTime.Now inline and keep the name difference, since the branch and the countdown further down use it.

This is cleanup only. The same conversion, the same subtraction order, the same comparison and the same 40 threshold stay in place. A missing or malformed "energyTime" still makes the conversion throw, as it does now; I'm not addressing that here. It matches the similar inlining of single-use locals happening elsewhere in the project. A test should confirm that energy still becomes 40 once an hour has passed and that nothing changes before then.